The heart display throws a null reference when `heartFree` is not assigned, because the loop moves `heartFree` to the x of each visible heart without checking it. Scenes or prefabs that have no free-heart object should still show their hearts correctly.

Right now, inside the loop over `heartList`, each visible heart is activated. Then `heartFree.transform.localPosition` is read, its x is set to that heart's x, and it is written back. The old comment already admits that `heartFree` is used here before its null check further down. So the code expects `heartFree` to be optional at times, yet this branch dereferences it anyway. When it is unassigned, the first visible heart throws, and the method probably stops before hiding or showing the remaining hearts.

The fix is to wrap only the reposition in a null check on `heartFree`. Heart activation then happens regardless, and the later null-guarded use stays as it is. Because the repositioning still runs for every visible heart in order, `heartFree` still ends up at the last visible heart's x when it is present. A test should cover two cases. With `heartFree` null, no exception is thrown and the right hearts are active. With it set, its x matches the last visible heart and its y and z are unchanged.